GameManager has small bits of clutter. The enemy spawn loop stores each instantiated enemy in a local variable that nothing reads, and HowMuchEnemies copies the tag lookup into a temporary array just to return its length. Both should be tidied with no change in behaviour.

In the spawn loop, GameManager instantiates enemyAI at a random Vector2 and assigns the result to a local GameObject a. As far as the loop body goes, nothing reads it, so it is a dead variable that compiler warnings will not flag. HowMuchEnemies puts the result of GameObject.FindGameObjectsWithTag("Enemy") into a local enemys array and returns its Length. I can drop the assignment and call Instantiate on its own. I can return the Length straight from the lookup.

Neither edit changes behaviour. Instantiate still creates the object, and the count still comes from the same tag query. The check that follows spawning, HowMuchEnemies() >= 4, behaves as before. RaggyAI's EnemiesOnBoard has the same two-line pattern, so I am tidying it the same way. There are also redundant .transform and .gameObject hops in RaggyAI and ArrowHelper. No new test is needed. The existing spawn and count behaviour, where that is checked, should stay as it is.